The LucBuilding lookups build their SQL by pasting caller-supplied WHERE text and sort field names straight into the query, with no check on what those strings contain. Malformed or unexpected fragments should be rejected before any SQL runs. The same should hold across the other model queries built this way.

Right now `LucBuildingSql` appends `where` after " WHERE " whenever it is non-empty. `LucBuilding(...)` passes `SQLWhere` through `ALL` and then appends " ORDER BY " plus `SortFieldName` plus the integer `SortOrder`. Nothing checks either string, so whatever the caller sends becomes part of the statement. I am reusing the existing `IsFilterCondition` check on CRUD instead of writing a separate sanitizer, so these lookups apply the same rule as the other concatenation sites that call it and throw the same "Invalid filter" exception. Parameterizing is not practical here because these are whole condition fragments and column names, not values.

The check runs first, before any SQL is built. `LucBuildingSql` allows an empty `where`, so `IsFilterCondition` probably has to accept an empty string; I still need to confirm that. `SortOrder` is an int, so only `SortFieldName` needs the check. Tests should cover three cases: a normal condition and a plain column name pass, an empty filter still passes, and an invalid fragment throws before any query runs.